Data-driven tests outside ActivityTests cannot load template data. The helper that builds a DataMan.Load stream from typed sections and records is private to ActivityTests, so the new horcrux test in GrowthReplyTests, which needs horcrux and stage configs loaded, cannot use it. Move the helper into TestGame so every test class inherits the same path, rather than keeping copies that could drift apart.

Right now ActivityTests holds a private Record delegate plus the static LoadData and Section helpers. LoadData writes a small header and the section count. For each section it writes the type, the record count, the byte length and the bytes, then asserts that UEGlobal.GetDataMan().Load accepts the stream. The horcrux break and wield test in GrowthReplyTests needs exactly this to load DT_HORCRUX_CONFIG and DT_HORCRUX_STAGE_CONFIG. Copying the helper would leave two encoders of the same format. Both test classes already derive from TestGame, so I'll move the helpers there, public and unchanged in behaviour, and delete the ActivityTests copy. Existing calls then resolve through inheritance with no edits.

The delegate type has to be public too, because it appears in the public signatures. TestGame may not have a using for System.Text, so I'll write System.Text.Encoding.UTF8 in full there. After removing the copy, ActivityTests may be left with unused usings, which is harmless. The test that matters is that ActivityTests still compiles and passes, and that GrowthReplyTests loads the horcrux data through the shared helper.